The resource download scene tracks its intro animation with two booleans whose names say nothing: `flag` and `next`. Anyone reading the character-cycling coroutine has to trace every assignment to learn that one means "the first character has already been shown" and the other means "the intro sequence has finished." Comments currently explain what these names fail to. Please rename both fields so the code reads on its own, and keep the comments in line with the new names. The scene must behave exactly as it does now.

Right now `flag` starts false and is set to true only in the index-0 branch of the switch in the character-cycling coroutine. That branch moves and rotates `bg` only when `flag` is already true. The earlier condition `flag && !next` fades `chaObjCanvasGroup` out before calling `InitText`, which means the very first character appears without a fade-out. `next` starts false and is set to true in the intro coroutine right after `ChangeCharacter(currentIdx)` and the button fade-in. Once it is true, the cycle resets `chaObjCanvasGroup.alpha` to 0 and calls `InitText` directly. The existing comments already describe these meanings, which shows the names aren't carrying them.

I'll rename `flag` to `firstShown` and `next` to `introDone`, because those are the conditions they actually record. I considered merging them into a single enum for the state, but the two booleans are independent. `firstShown` is set from the index-0 case, and `introDone` is set from the intro coroutine. Folding them together would need me to reason about orderings between those two coroutines that I'd rather not change in a pure rename. A rename keeps every read and write in exactly the same place.

Both fields are private, so every use should sit in this class. It's still worth searching the project for string-based references, such as iTween callbacks or SendMessage, just in case. I expect none, since those target methods, not fields. I'll also update the comment above the `firstShown && !introDone` check and the one on case 0, so they refer to the new name instead of `flag`. The comment next to the `introDone = true` assignment already describes the behaviour and doesn't mention the old name.

Behaviour has to stay identical. Only the first pass through case 0 skips the background move. The fade-out path runs only between the first call and the end of the intro. After that, the immediate alpha reset path is used. If there is a play-mode test, it should check three things: the first character shows with no fade, index 0 moves `bg` on later visits, and once the intro coroutine finishes, cycling resets alpha without fading.